The diverse-fault decoding drops faults when more than one is active at the same time. If a fault status word reports, for example, both the CTCH-01 and CTCH-SB bits, or an overheat together with a pump trip, no fault entry is produced for that word. The check that says whether any fault is present also returns false in that case. Operators therefore see no alarm exactly when the plant is in its worst state. Every set fault bit in either word should produce its own entry, and the "any fault present" check should agree with that.

Right now the decoder reads two 16-bit words from the packet with CalAddress.mGetConverterAddrToUInt16, at index 0 and index 1. It compares each word for equality against single-bit constants. In the first word those are 0x0002, 0x0020, 0x0200 and 0x2000, for CTCH-01, CTCH-SB, CTCH-02 and SEU-01. In the second word they are 0x0040 through 0x0800, for overtemp, hot-water pump A and B trips, the convection pump trip, and boilers 1 and 2. The existing comment even says this outright: a word with two fault bits set matches none of the cases and adds no entry. The companion check that builds HiWord_0 and HiWord_1 uses the same equality tests joined with OR, so it has the same blind spot.

The cause is simple. These words are bitfields, one bit per fault, but they are treated as enumerations. Any word that also carries an unrelated status bit is missed too. That covers bits outside the ones listed, such as bit 0 of the first word or the low bits of the second. Equality demands that every other bit be zero. Masking does not care about them.

The fix is to test each bit with a bitwise AND against its constant and compare the result to zero. I keep the existing constants and the existing order of items.Add calls, so the entries come out in the same order as before when several are set. For the presence check, I OR the relevant constants into one mask per word and test that mask against the word. This keeps the check in step with the decoder without listing ten comparisons. I also considered looping over a table of bit/enum/label triples. It would be tidier, but it is a larger restructure than this bug needs, and the labels mix literal strings with Res2Str lookups.

On edge cases: 0x0200 appears in both words with different meanings, CTCH-02 in the first and a pump trip in the second. Because each word is masked separately, that distinction holds. items is cleared at the top, so there is no leftover state between packets. The function still returns items.Count(), which can now be greater than one for a single word. Any caller that assumes at most one entry per word, or uses the count as an index, probably needs a look. The keys are distinct enum values, so several Adds in one call will not collide, provided items is a dictionary keyed by int.

The comment above the first block has to be rewritten, because it describes the equality behaviour. The second comment, about 0x0200 meaning different things per word, stays accurate.

Tests should build packets with combined bits and check the results. A first word of 0x0022 should yield both CTCH-01 and CTCH-SB. A second word of 0x0C00 should yield both boiler faults. A word with only an unrelated bit set should yield nothing and make the presence check false. A fault bit mixed with an unrelated bit should still be reported. Setting 0x0200 in each word alone should confirm it maps to CTCH-02 in the first and the convection pump trip in the second. The presence check should agree with a non-zero count in every case.